The sampler wrapper has two problems. When the instrument rejects the prime-solvent query, the code still tries to parse the reply text. On finalizer-driven disposal, it also touches managed objects, the Houdini device and the driver's event subscription. The sampler should skip rejected replies and release managed resources only on explicit disposal.

Right now, after sending "PRIME:SOLV?" synchronously, the code splits reply.Reply on commas unconditionally. The following null check on replies is meaningless, because Split never returns null. A rejected command therefore feeds whatever reply text comes back, probably an error string or empty, into AssignPrimeSettings. I'll gate the split on reply.IsAcceptedCommand and yield null otherwise, so the existing null check finally does its job. That's less intrusive than adding a separate early-return branch.

In Dispose(bool), the houdiniDevice disposal and the unsubscribe from _deviceDriver.DataReceived run regardless of the disposing flag, and the comment says so explicitly. Under the standard pattern, a finalizer path must not touch other managed objects, which may already be finalized. So both calls go behind disposing, and the comment gets updated. Tests should check that a rejected query leaves the prime settings untouched, and that Dispose(false) neither disposes the wrapper nor unsubscribes.